The hall screen's tests cover expelling disciples but say nothing about the side hall, where a player sends a disciple undercover into another sect and then acts through that disciple. This flow crosses several screens (sect list, sect detail, disciple picker, undercover screen, action confirmation, result screen) and has rules that are easy to break: locked sects refuse, and only disciples up to the golden-core realm may go. I want a test that drives the whole path through the real UI, from choosing a sect to closing the result of a failed action, so regressions show up.

The fixture already resets state between tests by clearing the hall disciples in `DDRoles` on the role model, and it has a `Disciple` helper that builds a `RoleVO` at a given realm and runs it through `RoleClassify`. Nothing sets up sects, though. The side hall reads its sects from `MPVODic` on the hall model, and an undercover disciple's actions need members of the target sect to work on. So I need to seed both. The sect members land in `MPRoles` once classified, so teardown must clear `MPRoles` as well as `DDRoles`. If it does not, later tests inherit stray sect members.

I'll write a small `Sects` helper that fills `MPVODic` with two `MenPaiVO` entries as the login would hand them over. Key 1, "摘星府", is unlocked. Key 2, "太初门", is locked. Each gets empty resource and action arrays, so the side hall items render without null arrays. Then it classifies four roles with `menPaiId` 1 and `inZMDZ` 2, so the first sect has its own people. I build this data directly rather than through a login or network mock, because the other tests seed state the same way through the models.

The test opens the hall and switches to the second tab, `obj_nbtn_tit_2`. It waits until the side hall prefab under `obj_sp_contentBg` has built two `DDPianDianItem`s, since the list fills asynchronously. Clicking the locked sect should toast "该门派暂未解锁". I pick that item as the one whose name label is either hidden or not "摘星府". A locked item might hide its name label entirely, and I don't want the lookup to depend on that. Clicking the unlocked one opens the sect detail screen.

Sending a disciple undercover is done twice, so I wrap it in a local function. It presses `obj_btn_wodi`, picks the given role in `PickRoleToActionUI`, confirms, and reports whether the role's `workType` became 100. The realm-4 elder must be refused with "卧底失败，派出卧底的弟子境界最大为金丹境界。". Doing that first also checks that a refusal leaves the detail screen usable for a second try. The realm-2 disciple must succeed with "卧底成功". After that I check two things: `wodiMenPaiId` is 1, and the detail screen's `obj_roleLab` now shows "己". I assert on the role's state and the label, not only on toasts, because the toast could fire even if the assignment silently failed.

The second half covers the button changing meaning. The same `obj_btn_wodi` should now open `DDWoDiUI` for the undercover disciple. From there, a theft through `obj_btn_gt`, confirmed in `WodiActionConfirmationUI`, should fail: the disciple has no charm, and the target sect's disciples exist. The result screen `DDWoDiEndUI` loads from a different path prefix, "ui/dadian", so I wait for it with `RunUntil`. Which label carries the failure text may depend on the failure kind, so I join `obj_label_failDes` and `obj_label_cfFailDes` and look for "行动失败，卧底弟子" in the combined text.

Finally, clicking the mask `obj_zsy_bl_mask` must close the result screen, leaving no "DDWoDiEndUI(Clone)" under the canvas. That pins down that the action really ends on its result rather than leaving a dangling screen. I should still look at whether the theft's failure is deterministic for a charmless disciple. If it rolls a random number, the assertion on the failure text could be flaky, and I'd need to seed or stub the randomness.